An animation sequence that has no clip playing, either because it has not started yet or because it was stopped, cannot have its time read or set. Calling GetTime, GetTimeLeft, SetTime or SetNormalizedTime on it indexes its clip states with the "no clip" position and fails. Querying or adjusting timing on an idle sequence is an ordinary thing to do. It should report a time of 0 and a time left of 0, and setting either time should quietly do nothing.

In CAnimationData2 the time accessors index m_animationStates with m_actualCount directly, and I don't check that index first. The new test relies on a sequence using EPlayPolice.ZERO_START_SEQUENCE having no clip chosen until Play, and on Stop clearing it again. It expects no clip in both cases, which fits m_actualCount sitting below zero. The exact reset behaviour of Play and Stop is something I should confirm. As things stand, indexing with a negative value throws, so an innocent GetTime on an idle actor crashes the caller. I could make Play pick a clip eagerly or clamp the index to 0, but that would report the first clip's time for a sequence that isn't running, and SetTime would move a clip that isn't selected. The clearer meaning is that no active clip means no time, so each of the four methods returns 0 or does nothing when m_actualCount < 0.

For the test, MakeAnimatedActor needs to accept a play policy, with RANDOM_ON_START as the default so existing callers keep their current behaviour. The test should check that SetTime before Play has no effect and that both GetTime and GetTimeLeft read 0. It then plays and steps the engine loop 15 times, expecting 0.25 elapsed and 0.75 left, which also confirms the accessors still work once a clip is selected. Finally, after Stop, GetTime should read 0 again.